The background scripts (vines, palms, mountains, parallax layers, the pterodactyl) each hard-code the same tile width of 20.48 in their own private field. If the background art or tile size ever changes, every script has to be found and edited by hand, and missing one would quietly break wrapping for that layer. The tile width should be defined once in a shared place that all these scripts read. In the vine script, the vague temporary variable used for repositioning should also get a name that says what it holds.

Today LianeScript keeps a private tileWidth set to the literal 20.48f and uses it to size the range in which the vine pair wraps and respawns ahead of the camera. PalmBehaviourScript, MountainScript, ParalaxBackgroundScript and PterodactylBackground each carry the same literal. Nothing ties these copies together, so they only agree because someone typed the same number five times. That is the real problem: the value describes the background tile, not any one script.

I'll have each script initialise tileWidth from a shared constant, Constants.backgroundTileWidth, in the DinoRunner namespace, with a using directive at the top of each file. I am keeping the private tileWidth field rather than replacing every use with the constant. That keeps the rest of each script unchanged, and it still leaves room for a per-object override later if one is ever needed. I could make the field public and set it in the inspector instead, but that would spread the value across scene data, which is the opposite of what I want. The constant has to be a compile-time or static value, since it initialises a field. Its value should stay 20.48 so the wrap ranges don't move. I should confirm that the Constants type exists and is reachable in that namespace.

While I'm in RandomLianes, I'll rename aux to lianePosition. It is reused for both vines: start position plus a random offset, -1 to 2 on x and -1 to 5 on y. The palm script gets the same kind of rename, randomFloat to randomScale. These renames change no behaviour. The order of Random calls stays the same, so seeded runs are unaffected. A check worth keeping is that every background script's tileWidth equals the shared constant, and that wrap positions match what they were before.